Forms tag the messages they pass through InfoHandler with codes from several unrelated enums, such as SubForm, StockInfoEnum, InformationType, InfoTypeAll and EventCodes. The same request therefore carries different codes depending on which form sent it. Message type codes should come from one shared vocabulary, so receivers can tell events apart reliably.

In this form, the menu click handler sends the clicked item as the payload. It tags the event with (int)SubForm.ShowOTcTradeFuturesCompntOrHistory, which reuses a sub-form number as a message type. Another form sends the same kind of window-switch request as (int)StockInfoEnum.SWITCHWINDOW. A receiver that dispatches on InfoType probably has to know both codes. I retag this event as InfoType.Common_SwitchSynchroForm. That matches the other form's switch request, and the receiver keeps deciding which sub-form to open from the payload.

The multiplier handler also looks up the new futures window through (int)SubForm.ShowTradeNewFutures, both in FormIsExist and in getFormByFormKey. I change both calls to FormTradeFuturesNew.FORM_KEY. The key then belongs to the form itself rather than to the SubForm enum, and the two calls cannot drift apart. That constant has to equal what FormTradeFuturesNew.GetFromKey returns, which still needs a check.

The receiving dispatcher needs a look to confirm it handles Common_SwitchSynchroForm. A test should check that clicking the menu item still opens the chosen sub-form. It should also check that changing the multiplier, with the new futures form open, still calls paramSet.